AssertFreeSpace resolves the same full path over and over, once up front and again for every drive it checks, and always works out a path root even when a matching drive is found. It should resolve the path once, with the same drive choice and error.

Today AssertFreeSpace calls Path.GetFullPath(path) to compute root, and then calls it again inside the Where lambda for each entry from DriveInfo.GetDrives(). That is repeated work, and the root is only needed in the fallback when no drive name prefixes the path. I will compute fullPath once and use it both in the StartsWith filter and in the fallback. There I will call Path.GetPathRoot(fullPath) only when FirstOrDefault returns null. I am keeping the ordinal prefix match and the longest-name ordering exactly as they are, so nested mount points still win over their parent drive.

Behaviour should stay the same. GetFullPath still runs first, so a malformed path throws at the same point. The IOException text stays the same too. A test should check that a path under a nested mount picks the longest matching drive name. It should also cover the root fallback when no drive matches, and the exception when requiredBytes is more than AvailableFreeSpace.